When a stroke is drawn between two points, the first filler ball sits directly on top of the previous object. When a stroke hits a puzzle object partway, the stroke's ball count comes out one too high. Filler balls should start one step away from the start point, and the count should match the balls actually kept.

The interpolation routine normalizes the direction from a toward _b and places filler objects at a + vec * (count * 0.16f), starting with count at 0. The first filler therefore lands exactly on a, where the previous ball already sits, and the two overlap. Starting the counter at 1 puts the first filler one 0.16 step along the direction. This also lowers by one the number of iterations the loop can run before its infinite-loop guard applies, and that needs a check. It is cleaner than skipping the first placement inside the loop.

When a filler hits a puzzle object, the loop calls ForceSuspensionDraw and breaks. The caller probably releases the ball already made for _b, but m_TempCount still includes it, so I decrement m_TempCount before ending the stroke. I still need to confirm in the caller that this ball really is released and not counted twice. Tests should check that the first filler is not placed at a, and that m_TempCount after a collision equals the number of balls that stay.